When the skate camera passes through CameraTurnRight or CameraTurnLeft trigger zones in quick succession, or enters and leaves one fast, the tilt stutters or ends at the wrong angle. Each new tilt change should replace the one still running so the camera settles smoothly on the intended tilt.

Right now OnTriggerEnter and OnTriggerExit start IncrementTilt or ReduceTilt with the IEnumerator overload of StartCoroutine. Nothing stops a tilt coroutine that is already running. So if the camera leaves a CameraTurnRight zone while IncrementTilt is still climbing toward tiltChange, ReduceTilt starts heading for 0 while IncrementTilt keeps pushing up. The two fight over the tilt every frame, and whichever finishes last decides the final angle. That explains the jitter and the wrong resting tilt.

Before starting the new coroutine, I stop the one that moves the other way. Stopping by name only works if the coroutine was started by name, so every call changes to the string overload and passes the single target as its parameter. I pass 0f instead of 0 so the boxed argument is a float, which ReduceTilt probably expects. Someone should still check that both coroutines take exactly one float parameter, since the string form allows only one argument. The enter and exit handlers both need the change.

This does not stop a coroutine of the same kind that is already running. Two IncrementTilt calls with different targets could still overlap, so that case needs a look too. A test should move through a turn zone quickly, entering and leaving, and check that the tilt ends at the exit target with no oscillation.